The business-layer class in the BasicModule namespace no longer compiles against the current project layout. It imports request-data types as if they sat in a namespace. It pulls in an Http namespace it does not need, and it reaches the configuration singleton through a Model prefix that no longer resolves. Other files in the module are being cleaned up the same way, so this class blocks the build. The third-party upload, report-field filling and apply-sheet status update paths must build again and behave as before, including what the status update passes when it runs its SQL.

This class reads the local configuration in several places: the third-party upload entry, two report fields (the report file name and the third-party report URL), and two apply-sheet handlers. Each place gets the singleton through Model.ConfigManager.Getstance(). It also has a using directive for BasicModule.Client.Third.Model.RequestData, as if that were a namespace, plus a using Http. When it updates execute_status in the third-party view, it calls ExecuteNonQuery with (int)ExecuteStatus.TeamorarilyUnsigned as the third argument.

The build breaks because these references no longer line up with the types. RequestData is a type, so its nested request models have to come in through a using static. Nothing here seems to need Http any more. Inside namespace BasicModule, the Model prefix probably binds to the wrong place. Other code in BasicModule already calls ConfigManager.Getstance() unqualified, so ConfigManager is reachable directly.

I could write global::Model.ConfigManager, the way the sibling file now writes global::Model.SheetType.Completed. But that only makes sense when the type really lives in the top-level Model namespace. Since the plain name already resolves from BasicModule, I drop the qualifier at all five call sites rather than invent an alias. I change nothing else about how the configuration is read. The checks on OutputInterface, InterfaceList, ReportTypeEnum and ReportSavePath stay exactly as they are.

The status-update call needs more care. The enum types are being gathered into a single definition, and there ExecuteStatus gives TeamorarilyUnsigned the value 3 and ExecuteStatusIng the value 1. This call should pass 1. If it stayed tied to TeamorarilyUnsigned, it would probably now send 3 and quietly change behaviour. I don't want to tie it to ExecuteStatusIng either, because I'm not sure the third parameter of ExecuteNonQuery means an execute status at all. It may be an expected count or a mode flag. So I pass the literal 1, and I still need to check what that parameter means inside ExecuteNonQuery. The interpolated executeStatus in the SQL text is a separate value and stays as is. The returnValue < 0 check after the call is also unchanged.

First, the project should build, and no unresolved-name errors should remain in this file. A test of the status update should run the code path for an apply sheet with a known reg_code, reg_type and apply_sheet_id. It should confirm that execute_status and update_time change, and that ExecuteNonQuery receives 1. A second check should call UploadThirdData with an empty or missing OutputInterface and confirm it still returns early with the same error. Finally, the report-file-name and report-URL fields should still be filled from the local configuration when it is present.